When I open a query's history item in the workspace, the results window for that item shows an error box. It should read the measure styles from the document the history item is kept in, which is its parent query's document, just as running the query itself does. Reopening past results should work without interruptions, and the window should keep the history item as its source.

QueryHistory implements IQueryTableStyle, and its QueryDocument property always returns Nothing and ignores assignments. The old comment says the class itself reads and saves through Parent.QueryDocument. Code inside QueryHistory gets the right document that way. Anything that holds the item only as an IQueryTableStyle, such as the results window built for a history item's Run, gets Nothing. That window probably looks up measure styles through that interface, hits the missing document and shows an error box.

I can fix this at the interface. The getter returns Parent.QueryDocument, because a history item is stored in and saved with its parent query's document anyway. The setter keeps ignoring assignments, so nothing can swap a history item onto a different document. Patching each caller to special-case QueryHistory would scatter knowledge that belongs to the class. I still need to check whether any code relied on getting Nothing back, for example to detect history items or skip saving. I also need to check whether Parent can ever be unset when the property is read, since that would now throw instead of returning Nothing.

The test runs the editor on CategoriesByMeasures, closes that window, and calls RunItem on the first entry in QueryHistories. It closes any MessageBox that appears and records its text. It waits until CPAsynQuery exists and is no longer busy, for at least 2 seconds and at most 20. It then asserts that the active window's Tag is a QueryHistory and that no message was recorded.